Opening the encrypted installations database with its password does not work reliably: the key does not take effect, so the file cannot be read under the configured password. The password should unlock the file on every open, including passwords that contain apostrophes.

OpenWithPassword currently runs a "SELECT quote($password)" command to get the password as a quoted SQL literal, then builds "PRAGMA key = " plus that literal. With SQLite3 Multiple Ciphers the key has to be applied before any statement reads the file. Preparing and running that SELECT probably makes SQLite read the schema first, so the later PRAGMA key comes too late and the file looks unreadable. Keeping the quoting but moving it after the pragma isn't possible, because the pragma needs the quoted value.

So I'll build the literal in C# the way quote() does for text: wrap it in single quotes and double every embedded single quote. The command then carries no parameters, so the Parameters.Clear call can go. A null password would now fail inside the method itself, so callers still need a look. ChangePassword probably builds a rekey pragma in a similar way and needs checking too. Tests should open a file with the right password, fail with a wrong one or with none, and round-trip a password that contains an apostrophe.